Each time a body part is clicked in the body navigation control, the patient-record lookup leaves its database session open, so server sessions pile up with every click. The query result should be used and the connection then released, keeping repeated clicks from exhausting connections.

When a body part is clicked, the control queries patient records through drWrapper, fills bniList, and then goes straight on to rebuild the result labels. Nothing logs drWrapper off, so the session it opened stays open on the server after every click. I want to call drWrapper.LogOff() once the loop that fills bniList has finished, before the old labels are removed. Logging off at that point is enough because the rows are already held in bniList. I'd rather not make drWrapper a long-lived shared connection, because then I'd have to keep it alive across clicks and handle it going stale. I still need to check whether LogOff copes with a wrapper that never logged on.

The existing test clicks "TPA" once. I'll make it click twice and read a session count before and after, so a leak shows as growth. The count comes from pg_stat_activity, filtered to the login role, and the counting query opens its own connection. That self-counted connection is present in both readings, so asserting "no more than before" holds up. The label assertions stay the same.